The item-detail panel (ViewItemDetail) is handed its meta IDs and its close callback under different parameter names depending on the host view. ActionsView uses "MetaIdItems" and "OnHideClick", while SheetsView and DimensionsView each use their own names. ActionsView should bind to the panel's single agreed parameter names, so that its data reaches the panel and closing it resets the host view.

ActionsView renders ViewItemDetail only while DetailMetaIds is non-null. It passes DetailMetaIds as "MetaIdItems" and wraps OnCloseItemDetail in an EventCallback passed as "OnHideClick". The comment beside it says that hiding the panel goes through OnCloseItemDetail, which is expected to reset DetailMetaIds so the panel leaves the tree. Parameters are matched by string name at runtime, so the compiler does not catch a mismatch. If the component does not declare these exact names, it probably throws when parameters are set, or the close callback never fires and the panel cannot be dismissed. SheetsView uses "CurrentMetaIds" and "OnCloseDialog", and DimensionsView uses "DetailMetaIds" and "OnClosingDetail". Each host has drifted in its own direction.

The fix is to use "MetaIds" and "OnClose" in ActionsView. SheetsView and DimensionsView get the same two names. The sequence numbers, the TypeCheck against IEnumerable<MetaIdViewModel> and EventCallback, and the reference capture into ItemDetailsDialog all stay as they are. Adding alias parameters to ViewItemDetail would keep the confusion alive, so one pair of names is the better choice. ViewItemDetail itself still needs a check to confirm it declares [Parameter] properties with exactly these names. A test should render ActionsView with DetailMetaIds set, then assert that the panel receives the IDs and that triggering its close clears DetailMetaIds and removes the panel from the tree.